The report code that fills the main strut section property table tests the beam member type through the fully qualified path MOD_StructureLib.enumLibBMType. In this build, that qualified enum path is no longer where the report code is meant to get these library beam types. The Deep4Pledge, ExcavationBracing and H_Bearing_Pile branches must resolve to the enum available to the Reports module. The way the table is filled must not change. Custom sections and the three member types should appear exactly as before, so the report compiles and its output does not change.

Inside the per-column loop (ic from 0 to n), the main strut properties block picks one of two fill patterns. One condition covers Deep4Pledge, ExcavationBracing or IsCustom. It writes the section name, W, A, D, tw and the rest, through Cw and Fy, into arrMainSectProps. The other is the H_Bearing_Pile branch. It uses the library member name and puts tP in the shared column, leaving the flange, K and Cw cells blank. Both branches compare H.MainStrutSection.BM.Type against MOD_StructureLib.enumLibBMType. That qualified reference is now the problem, because the Reports module carries its own enumLibBMType with exactly these three members, Deep4Pledge, ExcavationBracing and H_Bearing_Pile.

The fix is to drop the MOD_StructureLib qualifier and let enumLibBMType resolve within Reports. This matches the neighbouring changes. The wale beam check becomes TypeOfBox.eNullWaleBeam, and the composite beam loads become plain eCBload. I am not adding an alias import or keeping the old qualified path. Doing so would keep a second binding alive, and the point is one consistent set of types for the reports. I need to check that BM.Type actually compares against the Reports enum. If BM.Type is still typed as another enum, the comparison could rely on implicit integer conversion, and the member values would need to line up. The order Deep4Pledge, ExcavationBracing, H_Bearing_Pile has to match whatever the type property carries.

The non-short-circuiting Or stays as is, so all three conditions are still evaluated. No rounding or cell positions change. A test should build a main strut of each of the three types, plus one custom section. It should then check that the first two types and the custom one fill all eighteen rows. It should also check that the H-pile case uses BM.Name and leaves the flange, K and Cw cells empty.